Renaming a component shape is not part of the client-notification coverage. A rename should notify the client update service with an identity update that carries the new name, and later notifications for that shape, including its deletion, should report the new name rather than the old one.

The notification test creates a folder and shape S1, sets UserText, creates alias A1, renames it to A2, removes it and deletes everything. It then expects one "updated S1" and one "identity updated S1" event. The "updated" event probably comes from the UserText change, and the single identity event probably comes from adding the alias. The sequence never renames the shape itself, so nothing checks that setting Name on a VtsComponentShape reaches the client update service, or that later events pick up the new name.

I'll set shape.Name to "S2" right after UserText. The expected list then carries two "identity updated S2" entries: one from the rename and one from the alias creation, which now reports the new name. Deletion should read "deleted S2". The test should check the exact order and the name each event carries, so a rename that fires no event, or one that fires before the name is stored, fails. The setter path behind Name still needs a look to confirm it raises the identity event.